Calls into the BDE property API pass bare numbers such as 393236 and 393249 as property identifiers. Nobody can tell from the call which property is being read or set, and a wrong digit would go unnoticed. The calls should name the BDE property they mean, across the DBTables code, with runtime behaviour unchanged.

In this file, the RowsAffected path calls DbiGetProp on StmtHandle with 393236 to read the statement's row count. It turns any nonzero return code into -1 instead of raising. The prepare path calls DbiSetProp with 393249 to set the statement's liveness level, picked from DefaultLevels by RequestLive and ForceUpdateCallback. I will refer to these as stmtROWCOUNT and stmtLIVENESS on the BDE unit. I cast them to int because the property parameter is probably an int while the named constants are probably a different type. Sibling files doing the same for the database, session and cursor properties also cast. The cast keeps one style throughout and avoids new overloads.

The main risk is a constant whose value differs from the literal it replaces, so I will check each one. The -1 fallback and the liveness choice must stay as they are. The nearby SetBoolProp call still uses 393254; it still needs a look in a later pass. A test should check that the named constants equal the old numbers. It should also check that RowsAffected still returns -1 when the property read fails.